The game's dialogue script handler no longer builds against the current scene and memory APIs. Flushing memory now has to be driven explicitly. Loading a set, reloading the set menu and fading to the main menu have all changed their parameters. Script tags for quitting, loading sets, refreshing sets and going to the main menu need to compile again and behave as before.

Typewriter calls Memory.FlushToStorage() as a plain statement in Quit. Elsewhere SceneManager now treats it as something to advance with MoveNext, so it probably returns an IEnumerator. If it is an iterator method, calling it without advancing it runs none of its body, and Quit would exit without saving. I'll call MoveNext once, as SceneManager does. That runs the body only up to its first yield, so FlushToStorage still needs a look to confirm the write happens before that point. If it doesn't, Application.Quit would lose data.

The other failures are signature mismatches. LoadSet's named arguments have new names: continuePath and continueNode become setupPath and setupNode, additional becomes additionalSetup, startX and startY become x and y, and cardExplicitlyOn becomes fromTitleCard. The values stay the same; only the names change, in line with how Menu and SetTag now call LoadSet and LoadDialog. For setMenu.Reload I'll pass false positionally, since the doorsAreOpen name no longer resolves. That needs a check that the first parameter still means "doors closed". FadeToMainMenu drops keepMemory, keepAudio and mute, so I need to confirm its current behaviour for memory and audio is what GoToMainMenu wants. A test should cover these points: quitting persists memory, a LoadSet with a continue path and node starts there at the given position, and the main-menu tag still respects continueMusic.